Today the provider decides whether eToken PRO or PRO Java is on a reader by passing the applet, its SafeNet flag, the reader name and the applet model into one shared private helper. Each call site must pair them correctly, and the detection cannot be used or tested apart from the provider. Each applet should be able to say for itself whether it is present on the reader of its session. Provider results must not change.

Right now GetSCardApplets builds a CAppPro and a ProJava.CAppProJava and hands each to HasSlot together with pro.UseSafeNet or proJava.UseSafeNet, readerSession.Reader.Name, and the model_eTokenPro or model_eTokenProJava enum. HasSlot returns false if checkEnviroment reports any issue. Without SafeNet it asks a JcModule whether that model has a slot for the reader. With SafeNet it asks an EtModule for a slot id by reader name and treats ObjectNotFoundException as "not present". All of this is data the applet already holds: its session, its _useSafeNet field and its fixed model. Passing it in from outside only leaves room for a mismatch.

I will give each applet class an internal method with the same logic. It reads m_session.Reader.Name and _useSafeNet and hard-codes its own model. The provider then only calls that method on each applet and keeps the same order of CAppPro first and PRO Java second. I will delete HasSlot. The Pro file probably lacks a System.Linq import, so there I call Enumerable.Any explicitly. In the ProJava file the extension call is used, which needs a look to confirm the import is present. Other exceptions keep propagating exactly as before, for example a FileNotFoundException when the JaCarta module is missing. The SafeNet branch still ignores the model.

Tests should pin down that, on a named reader with no token, neither eToken applet is returned. The alternative is that the module-load failure surfaces while checkEnviroment reports PKCS11LoadFailed. The fake Reader class should be shared so the eToken and SF tests can use it. Both config ids should resolve to their display names.